The offline-device report has three problems. Offline, removed, missing-recording and switch-status entries are tagged with the server's internal id, so they can't be traced back to the system address we actually connected to. The recording check barely ever re-queries: a cached latest-recording time is treated as fresh for about 60 days, when it should count as stale after roughly 23 hours at the default 24-hour threshold. Finally, the switch power warning should read "Switch over power" so it matches the wording used for this condition.

Every place that builds an OfflineDevice sets ServerId to serverinfo.id. That covers plain offline devices, the "Recorded video missing" entries, the "Removed" entry, and the two switch entries for over-budget and "Online". Downstream, that field is what links an entry to a system. What the user knows and configures is the address they connect to, and SystemAddress already holds it in this class. So ServerId should carry SystemAddress everywhere. Before relying on that, I still need to confirm that SystemAddress is always populated by the time this loop runs.

I am changing only ServerId. ServerName and SystemName still come from serverinfo. The switch entries keep Id = serverinfo.id + "switch", so their Id stays unique per server even though ServerId changes meaning. Some consumer might match ServerId against serverinfo.id, for example a grid filter, a dedupe step or persisted history. That needs a look, because old rows and new rows won't line up by that key after this change.

The recording freshness check is the real bug. The current condition compares LatestRecording against DateTime.Now.AddMinutes((recordingsThreshold * 60) + 60). The existing comment works the default out to -86340 minutes, which implies recordingsThreshold already holds a negative value in minutes, probably -1440 for the 24-hour default. Multiplying by 60 again treats that value as hours, so the window grows to about 60 days. In practice a cached value almost never triggers GetLastRecordingChunk, and stale "last recording" times are returned as-is. The fix is to drop the extra multiplication and keep the one-hour margin: recordingsThreshold + 60. With the default that is -1380 minutes, so anything cached more than 23 hours ago is re-queried. I will also rewrite the comment so it states the new arithmetic instead of the wrong one.

I considered converting the threshold from hours at this call site. But the old comment's numbers show the value already arrives in minutes, and a conversion here would just repeat the mistake. Keeping the units as they arrive is the smaller and more honest change. I should still check where recordingsThreshold is assigned, so the -1440 reading is confirmed rather than inferred. One boundary case: the comparison is a strict less-than, so a value exactly at the limit counts as fresh. At one-minute resolution that hardly matters.

The switch status text changes from "Switch PoE budget over limit" to "Switch over power". Status strings are sometimes matched literally, for example in colouring rules, filters, or code that clears an alert when "Online" arrives. I need to search the project for the old text. If anything compares against it, that comparison has to move to the new wording at the same time, or the warning will silently stop being recognised.

For tests, the main thing to pin down is the threshold. With recordingsThreshold at its default, a cached LatestRecording 22 hours old must be returned without calling GetLastRecordingChunk. One 24 hours old must trigger the query and update the cached item. A test building OfflineDevice entries against a stubbed server should assert that ServerId equals SystemAddress rather than serverinfo.id, and that the switch Id keeps its "switch" suffix. A last check should confirm that the over-budget case produces the status text "Switch over power".